A couple of spots in the main back layout are harder to read than they need to be. One is a one-use local that only mirrors PRApplication.IsResultView. The other is a vaguely named `temp` for the button handed to the sort delegate. Tidy both without changing behaviour, so the view-selection and sort-button logic read plainly.

At startup the layout copies PRApplication.IsResultView into a local `isResult`. It uses the local once to choose between adding PRUI.UI_TYPE.RESULT and PRUI.UI_TYPE.MAIN. The extra name adds nothing, and the comment above already explains the branch, so I test the property directly in the if. The property is read once either way, so behaviour is the same as long as reading it has no side effects, which is probably the case but worth a glance. In the sort handler, when `_sortDelegate` is set, a local called `temp` holds either `_btnType` (index 0) or `_btnOrder` (any other index) and is passed to setSortType along with the index. Renaming it `pressedBtn` says what it actually is.

I could collapse the sort branch into a conditional expression, but I'm keeping the explicit if/else so the change stays a pure rename. Nothing outside these methods should need to change. Existing behaviour checks are enough: result vs. main view selection, and which button reaches setSortType for index 0 and for other indices.